Shifting frames in a folder breaks when the frames already carry the names the shift tool itself produces, for example after a previous shift. Renaming a frame onto a name still held by a frame not yet renamed collides, and the run fails partway. It should work on such folders and leave exactly one file per frame, with no leftovers.

Today ShiftFolder sorts the png files ordinally and moves each one straight to basename_NNNN.png, where NNNN is ((i+shift) mod count)+1. When the files already follow that scheme, the very first move targets a name that an unmoved frame still holds. File.Move refuses an existing destination, so the shift stops at that first move, with no frame renamed. Renaming in reverse order would avoid this for a plain offset, but the modulo wraps the last frames round to the front, so a cycle always remains and no order of direct renames can avoid the clash.

So I'll do two passes. First I move every frame aside by appending ".shift" to its name. Then I move each of those to its final name. The sorted list is built before either pass, so the temporary names never enter it. The test should write three frames named _screenshot_0001 to _screenshot_0003, shift by 1, call the private ShiftFolder through reflection, and check that frame k's contents now sit at index k%3+1. It should also check that exactly three files remain, so no ".shift" file is left behind.